Chapter html pages and novel html folders are never found on disk. The code that builds a chapter's page path, and the code that deletes a novel's html directory, use placeholder tokens that do not match what the NumOrPinyinDir template contains. The page suffix is also read from the wrong config key. Existing pages are therefore never matched and stale folders are never removed. Both paths should resolve to the same locations the site actually writes to.

Both places build a path as Config.HtmlDir plus BaseConfig.NumOrPinyinDir with placeholders swapped out. They look for @"\[#subdir]", @"\[#id]", @"\[#pinyin3]" and @"\[#pinyin]". These look like regex-escaped tokens, and they are fed to a plain string Replace, so even the leading backslash would have to appear literally in the template. The template the site uses carries {@nid}, {@noveldetailid}, {$pinyinsan} and {$pinyin}, so nothing is substituted and File.Exists and Directory.Exists check a path that cannot exist. The chapter file name also appends Config.JieqiArticleConfigs[@"""urlname"""], a key with literal quotes. The page should instead get the "htmlfile" suffix, which is probably what WriteChapter uses when it names the page. I still need to confirm that in WriteChapter. I'll switch the tokens and the key directly rather than adding a shared helper, so both call sites keep their current shape. The chapter path maps cId / 1000 to {@nid}, cId to {@noveldetailid} and the two pinyin fields. The order of the pinyin replacements doesn't matter, because "{$pinyin}" with its closing brace is not a substring of "{$pinyinsan}".

The directory-deletion path replaces only the two numeric tokens. If a template also uses pinyin tokens there, the folder name would keep them literally, which still needs a look. A test should write a page at the expected location, for example .../0/5/500.html for novel 5, run the lookup, and check that the resolved path is the real file.